The test suite for the BriraFen configuration tool leaves the Internet Explorer warning flow untested. Clicking Continue shows a "WARNING: Internet Explorer Closing" prompt, and nothing checks what OK and Cancel actually do. I want tests proving three things. OK closes any running browser, finishes with the success status, and after Close reopens the browser at the portal. Cancel leaves the browser and the installed DRABEVO controls alone and reports that they were not deleted. The main Cancel button closes the window without writing any settings. The tests must also not leave stray browser processes behind.

Today the test class cleans up only the CLSID registry key in Dispose. The existing tests call Continue() and check the status text for error or success. None of them start an iexplore process, and none answer the warning dialog with a specific button. So the behaviour around closing and reopening the browser, which is the riskiest thing the tool does, goes unverified.

I'll launch a fake "iexplore" executable from the test's base directory. That means the tests never start the real browser themselves, and the process name still matches what the form probably looks up by name. For the OK case I start it pointing at another site and click ContinueBtn with "OK". I assert that the dialog title is the warning, that the process has exited, and that StatusTxt ends with Success. Then I click CloseBtn, assert the form is disposed, and check that exactly one iexplore process now exists and that its command line contains the portal address. Reading /proc/<pid>/cmdline assumes the tests run on Linux, probably under Mono. That is acceptable for this harness. Process.StartInfo would not reflect the arguments of a process the form started.

For the Cancel-in-warning case I seed the control file and register the CLSID with the "Monitor Control" name, so there is something the tool could delete. After clicking "Cancel" I expect the status to contain "DRABEVO ActiveX controls were not deleted!" and CloseBtn to be visible. Once the form is disposed, the fake browser must still be running and the control file must still exist. For the plain CancelBtn case I assert the form is disposed and that the Internet Settings key under the current user is still absent, which proves nothing was written.

Because these tests spawn processes, and the OK test deliberately leaves a reopened one running, Dispose also has to kill every iexplore process. Otherwise the Single() assertion in a later test fails, or a Cancel test inherits a process it did not start. Killing by name in Dispose covers both the processes the tests start and the ones the form reopens.